No test checks that focusing a numeric box in each tool window opens the on-screen keypad exactly once and that the value entered there lands in the box. A regression, such as a keypad that fails to open, opens twice, or drops the value, would go unnoticed.

The test helper module already has ClickOn, which invokes a control's protected OnClick. It probably also has WithDialogs, which runs a handler on each form that opens during an action, and WaitFor, which polls a condition. What it lacks is a way to drive the keypad. Focusing a box opens a modal NumInput, so the test thread must answer it from the dialog handler. I give the handler the job of filling TxtNumInput and pressing BtnOK, and I ignore any other form. The helper counts openings rather than only checking the text, because a box that reopens the keypad once focus returns from it would still end up holding the right value. After the text matches, I wait about one more second to give any repeat opening time to show up.

The test walks the menu items for each tool window and picks one box in each. It asserts exactly one opening and the text "12.5", then closes the form. If the box was already "12.5", the first wait condition still needs openings > 0, so a false pass is unlikely.